In the Analyze Risk window, clicking Determine while a run is still going is meant to cancel that run, and the next click is meant to start a fresh one. Today this does not hold up. A second click does not reliably cancel. When a run is cancelled, the progress bar stays on screen. The window is then left looking busy, and the next click does not behave as a new run. I want a click during a run to cancel it, leave the results as they were, and hide the progress. A later click should run the analysis normally and show its results.

The click handler in the dialog decides whether a run is in progress by comparing `executeKryptonButton.Values.Image` with `Resources.Cancel`. That treats the button image as run state. It probably fails because a generated resource property hands back a new image object on each read, so the reference comparison is never true. It is also fragile for another reason: the image is only swapped at certain points, so it can lag behind the real state of the task. The rerun path after a map pick calls the same handler and relies on the same image check, so it shares the problem.

The second bug is in the async continuation. `EndProgress()` is only called inside the `cts.IsCancellationRequested == false` branch. A cancelled run therefore never ends the progress display, and the bar stays visible. The comment even says so, as if that were intended. The user is left with a window that looks busy even though nothing is running.

My plan is to switch the check to the dialog's `runningBackgroundTask` flag. It is probably already set around the background task, but I still need to confirm it is set before the await and cleared when the run finishes or is cancelled. I will also move `EndProgress()` out of the success branch so it runs after every run, cancelled or not. A cancelled run should still leave the results panel untouched; only the progress ends. I would rather use the flag than track the image more carefully: state should come from what the code knows is running, not from what a button happens to display. The two comments that describe the image as run state also need rewording, including the one in the rerun path after a map pick.

The edge case I care about is the one a user creates by double-clicking. The second click lands before the continuation of the first run has been handled on the window's thread. It must cancel the first run and set the image back to Execute. Once the cancelled task's continuation runs, the bar must hide and the grid must stay empty. A third click must then see no run in progress and start a fresh one.

For the tests, the existing test that lists the vessels putting the picked shoreline at risk has a long setup. That setup stores settings, a coast, forcing 20 minutes back and a cargo vessel 35 minutes back, runs the service, opens the dialog, picks the layer and clicks the map. I will move all of it into a helper that takes the MMSI and returns the dialog, so that a second test can reuse it with its own vessel, "264500002". The coast is created again under the same name, and the earlier one becomes inactive, so the helper's check on "Analyzed Coast" still holds.

The new test first calls `PerformClick` twice back to back, then waits for the progress bar to hide and asserts the results grid has zero rows. It then clicks once more, waits for rows to appear, asserts that the vessel's MMSI is among them, and asserts that the bar is no longer visible. That pins down all three behaviours: the cancel, the progress ending after a cancel, and a clean rerun afterwards. It also closes the dialog at the end, as the first test does, so a later clock tick cannot reach it.